When a player connects Facebook and the account is already linked to another player, the game answers with ERR101 and asks for confirmation. Pressing "Cancel" in that box should end the "please wait" state and leave every Facebook link as it was.

The settings panel's FacebookConnect sends connect_to_fb. If the Facebook user already belongs to another player, the answer is ERR101 and GameGUI shows its ConfirmAccountConnection box, kept in the _confirmAccountConnection field. The wait indicator comes up during the request. The cancel path needs checking: HandlerCancelClicked should probably hide the wait as well as close the box, and it should send nothing that moves the link. If it only closes the box, the player stays stuck behind the wait.

The fix belongs in the cancel handler, so that it ends the wait and leaves the other player's link alone. Other paths that end the wait should stay as they are. I'll add a settings test next to ST4. It creates a second player who holds "fb-" plus our id, logs the fake FB in as that user, sends connect_to_fb, and presses cancel. It then checks that isPleaseWaitShown is false and that the other player's FbUid has not changed. A finally block logs FB out so the other tests start clean.